The match database upload endpoint is hard-coded in the log tool, so whenever the server moves, every deployment has to be rebuilt. The upload target should be read from the same XML configuration that already provides the server IP and user id. That way each site can point uploads at its own server without touching code.

Right now the config loader reads the "serverip" and "userid" elements from the XML document, and it builds SELVAVEL_RP from the IP. The upload path is separate. It posts the serialized JSON to a fixed literal with m_client.PostAsync. I'll add a private uploadUrl field next to ipAddr. It gets filled from the "value" attribute of a new "uploadurl" element, read the same way as the other two, and PostAsync then uses it. I'm following the existing GetElementsByTagName(...)[0] pattern and not adding a separate settings mechanism, because that keeps all deployment settings in one file.

There is an edge case. If a config file has no uploadurl element, node3 is null and GetAttribute throws during load, the same way serverip already behaves. So every shipped config probably needs the new element, and that still needs checking. An empty value would only fail at post time, and that sits inside the existing try/catch. While I'm here, I'm switching str.IndexOf("\0") to the char overload, matching the same change in the DMX and Light2020 parsers. A test should pin down that the configured URL is the one posted to, and that NUL truncation still cuts the log string at the first terminator.